The ranked-finish test file imports several UI namespaces it no longer uses: the general UI, duel result, lab and rank namespaces. Its comments also do not say what the test actually checks about the season record, or why the result scene module is left out. Clean up the unused imports and make the comments state which record fields are covered, so readers know what this test pins down and what it leaves untested.

RankedFinishTest plays a ranked duel against the server AI. It lets the module's Finish run and then reads the season record through the record delegate passed to Play. The header comment says the scene module (RankResultSceneModule, BlitzResultSceneModule) shows the record, but the test does not register that module. Its reward presentation probably needs the scene's user profile view, which this setup cannot provide. I should state that and name what the record check is about, the tier and tierScore. Otherwise the comment suggests the result scene itself is exercised. The Play comment's "reads then" is also vague, so I will simplify it to say the result screen reads the record.

The using directives for ClientMV.UI, ClientMV.UI.DuelResult, ClientMV.UI.Lab and ClientMV.UI.Rank appear unused now that the test relies on delegates and protocol data rather than UI types. I will drop them. I still need to check that nothing in the file references a type from those namespaces, or the build breaks. Behaviour does not change, so no new assertion is needed. The test should still compile, and the existing win/finish results and shown record checks should pass as before.